The export wizard needs to build a Linux ISO without passing a progress reporter, but today that call fails straight away on a null reporter. Calling without a reporter should work, and it should fail only with the usual messages, such as the one for a missing or corrupt plug-in. The code also has to match the controller and process-runner signatures, which now take ref parameters. A failed image build should log the tool's stderr, not its stdout. The plug-in lookup has to use the DDM tag. The ISO also needs one folder per catalog bundle, holding its files, apply script and readme.

CreateLinuxISO has one public form, and it takes an IAdvancedCommandReporter. The progress helpers already return early when the reporter is null, and the comment on UpdateProgress says so. But the method itself begins by reading commandReporter.CurrentProgress to seed a Progress whose Total is raised by EXPAND_DTK_PLUGIN_STEPS. A caller without a reporter therefore gets a null dereference before any real work starts. I will add an overload without the reporter that forwards null. Where initialProgress is read, I will fall back to a fresh Progress when there is no reporter. Then the helpers' null handling covers the rest, and the comment about CreateLinuxISO still reading CurrentProgress directly can be cut down.

I am adding an overload instead of making the parameter optional. The wizard then has a plain signature to call, and existing callers that pass a reporter stay as they are. ShouldCancel already receives commandReporter, so it probably copes with null too, but I want to confirm that before relying on it.

The controller methods CreateSearch, SearchRepositoryForBundles and ExportDeploymentPackForRepository now take ref parameters instead of out. So advSearch has to be set to null before the call, and createdBundles and downloader are passed by ref. PR.RunProcess has also moved to ref parameters, and its order is now stdout, then stderr, then exit code. I have to place sysOut and error carefully here, or the two streams get swapped without any compiler error. While I am at it, the failure trace should print error (stderr) instead of sysOut, because the tool writes its complaints there. Success still depends only on exitCode being 0. Both GetLastestPlugin calls switch from RMPLUGIN_TAG.DTK to RMPLUGIN_TAG.DDM. That is presumably the tag the plug-in now carries, and it is worth checking against the plug-in utilities.

I also need a private CreateISODirectory for the per-bundle layout. It deserializes the catalog into a Manifest and reads the file table once through ReadDBFiles. For each SoftwareBundle it builds a folder under strTarget, named from the display name with illegal characters replaced by "_". A file belongs to a bundle when its file name matches one of the bundle's Package paths, compared case-insensitively. That name comes from the file table path when the guid is found there, and otherwise from the file list's own value. For each bundle it writes the apply script, and it writes ReadMe.html from the matching Bundle element of the readme XML. The readme text may be empty, or it may have no element for a given bundle, and both cases just skip the readme. All downloads go into one mapping that ignores duplicate assets. SetTotalDownloads is always called, but DownloadFiles runs only when there is something to fetch.

For edge cases, a cancellation request at the top of each bundle returns false. A null result from GenerateDownloadList also returns false, and that is how the connection-check failure surfaces. When a name has no file-table entry, the file list's path is used instead, so files that are not in the database are still matched. The method exposes the LinuxDownloadManager through its out parameter, so the caller can follow the downloads.

A test should call the new overload with an empty payload root and no repository or controller. It should assert a false result and the message "Plug-in needed for ISO creation is corrupt or missing.", which shows that the null reporter no longer throws before the plug-in check. Private helpers such as the custom-script handling can be tested through reflection. It would also help to cover CreateISODirectory's folder layout, readme matching and early return on cancellation.